The serial port settings dialog should offer every baud rate the app supports, shown as plain numbers, including 115200, which is the default. The dialog should also keep the rate, parity, data bits and stop bits it was opened with, so users can pick any valid rate.

The `BaudRates` enum already stores each rate as its own value. So the dialog's list of rates, `SupportedBaudRates`, should be built from `Enum.GetValues<BaudRates>()` cast to uint, not from a separate list that can drift. I am giving the enum a `uint` underlying type so that cast is direct and matches `DefaultBaudRate`. The dialog takes the port's parity and stop bits as `System.IO.Ports` types. In the dashboard settings I am fully qualifying `Parity` and `StopBits`, probably because a same-named type is also in scope there. Any other place that builds the view model may need the same check.

The test should create `SerialPortConfigurationViewModel` with 9600, Even, Seven and Two and dispose it afterwards. It should check three things: the list of rates matches the enum values in order, it contains 115200, and `BaudRate` stays at 9600. `SetCommand` and the close request it raises need the UI thread, so the test leaves them out.